The grid-to-HTML and Excel export in the DF class has three faults. Data rows include the "SelectTF" check column while the header row leaves it out, so cells shift against their headers. Spaces in the requested file name are never stripped. When the save dialog has already been shown, the user is asked for a path a second time. Exports should line up and ask only once.

When building each HTML data row, the loop skips columns named in strExcept, hidden columns, and zero-width columns when ZeroWidthExceptTF is set. It does not skip the "SelectTF" check column, but the header row does, so every data row probably carries one cell more than the header and everything after it is shifted. I add a Name <> "SelectTF" test to the same condition so rows mirror the header. I match on Name rather than HeaderText because the strExcept test already uses HeaderText, and a check column's header text is not a dependable key. A test should render a grid with a SelectTF column and confirm that header and row cell counts are equal.

In the Excel path, strFileName.Replace(" ", " ") swaps a space for a space and does nothing. The intent is clearly to drop spaces, so the replacement becomes an empty string. The empty-name fallback that follows then also covers a name made only of spaces, which is worth testing. At the end, the comment says the path chosen in the dialog is passed on, but blnDirectTF is forwarded unchanged. When it is False, fnExcelOutput probably opens its own dialog again. Once the path is settled it should be a direct write, so I pass True for that argument. A test should confirm only one dialog appears.